The "Calendars from" checkbox in the migration wizard's filter options does not size itself to its text, so the label is probably cut off. Users should be able to read the full "Calendars from" caption, just as the other option labels display fully.

Right now chkCalendarDateFilter is a CheckBox with only its Text set. Without AutoSize it keeps the default control width, which is likely too narrow for "Calendars from" plus the check glyph, so the caption is probably truncated. The neighbouring chkIncremental and chkAdvanceSettings already set AutoSize = true, and their longer captions presumably render correctly. That points to the missing property as the cause. Setting it here matches how chkIncremental and chkAdvanceSettings handle their labels. It is better than hard-coding a Width, because the text scales with font and DPI.

chkEmailDateFilter ("Mails from") also lacks AutoSize. It is shorter and may fit, but I should check it visually and might give it the same fix. The wider checkbox could push or overlap dtpCalFrom, depending on how the layout places it, so the row needs a look. A UI check should confirm the full caption shows and nothing overlaps.